The slider's thumbnail preview ignores the control's start-from-zero setting: in centred mode, a value of 0 shows the wrong thumbnail instead of the centre one. A string-validation helper in the same control also seems to report failure for valid input. Both should behave correctly.

SetupThumbnail(double) currently decides start-from-zero mode by checking whether (int)MoveThumbSlider.Value equals 0. That mixes up the slider's position with the control's mode. In zero-based mode the check happens to work at 0. In centred mode, a value of 0 is wrongly treated as zero-based, so ConvertValueToIndex returns index 0 instead of the centre index 5. Any non-zero value is also treated as centred even when the control is zero-based. The control already stores the mode in the bstartzero field behind the bStartZero property, so I'll pass that to the two-argument overload and update the summary comment. A test should check that value 0 maps to index 0 when zero-based and to index 5 otherwise, and that non-zero values follow the flag.

Separately, the character-checking routine loops over str without resetting ret before the loop. The per-character checks probably only ever clear it, so it likely never becomes true for a valid string. Setting ret = true just before the loop fixes this. I still need to confirm how the early branch above the loop sets ret.